The claw game's starter pack never appears in play. There is no popup set up for it, so a returning player who reaches the boost-capsule level, or who runs out of coins, sees nothing. The popup should show the first pack, its gift, and a working purchase.

The prefab setup registers PopupSettings and PopupLoginReward the same way: it builds each with Resources.make_prefab from the component type found by name, wires its private fields, and adds it with Resources.add. PopupStarterPack gets no such entry, so when StarterPack becomes active, the popup manager probably has nothing to instantiate. I'll add it in the same style, right after PopupSettings. The popup's m_widget_iap is private, so I reach it with the existing field helper and cast it to Component to get its GameObject.

The widget is the hard part. The shop's WidgetProductIAP widgets seem to pick their product from their object name, with a trailing number that selects a row of the price table. I'll name this one "WidgetProductIAP0" so it takes the first row, probably the PackOne variant. I could set the product on the widget directly instead, but that would skip the lookup the real widget relies on, so I'd rather match the shop's naming. I should still check that row 0 really is the starter pack's row.

Tests should pin down several things. PopupStarterPack should show after PopupLoginReward at level 5, and its widget's product should be PackOne. The popup should come back when the limited currency hits zero, and m_label_boosts should show the gift's boost count. A purchase through a test store should grant the pack's gems plus the gift's coins and boosts.